Several faults in the data exchange import need fixing together:

- Setting `UpdateDisabled` does the opposite of what its name says.
- The async document load throws away an `XmlDocument` the caller already assigned and reloads it from `DataFile`, which the sync load does not do.
- Applying an XSLT transform reloads the data from the wrong place in the output stream.
- A cancel request can go unnoticed for long stretches.
- The cloned core's database engine can be disposed while its background change writing is still running.
- A record that has only a storeroom amount set can still end up ignored.

Imports should behave as configured and cancel promptly.

`UpdateDisabled` is a thin wrapper over `OnlyInsert`, but it inverts it both ways. That means "updates disabled" reports true when inserting-only is off, and setting it turns insert-only off. Updates being disabled is the same thing as insert-only, so the getter and setter should pass the value straight through. Any caller that worked around the inversion would flip, so that is worth a look.

The async loader differs from the sync one in a way its own comment admits. When the data is not an `XmlDocumentHolder`, the else branch always loads from `DataFile`, even if an `XmlDocument` was assigned. Guarding that branch with `this.XmlDocument == null` makes it match the sync path, and the comment should describe the agreement instead.

In the XSLT path, `_Data.Load(writer.BaseStream)` reads from the stream's current position. That position is after everything the transform wrote, and the `XmlTextWriter` may not even have flushed yet. I flush the writer and set the `MemoryStream` position to 0 before loading, so the transformed output is what gets read back.

For abort handling, the loop checks `AbortRequest` only when `position % 20 == 0`. Per my reading, a match advances position by 2. A run of matches landing on odd positions can therefore step over every multiple of 20 and never check. Also checking when `(position + 1) % 20 == 0` catches the position just before, which keeps the check cheap and guarantees it fires. The alternative is a separate counter, but that changes more code than needed.

In the product import, `writeChangeTask` is declared inside the try, so the finally cannot see it. The finally disposes `writeChangeCore.DBEngineMod` while the background write may still be using it. I move the declaration above the try and wait on the task in the finally before disposing. I use `Task.WhenAny` rather than awaiting the task directly, because WhenAny completes without rethrowing a fault. A failing background write then does not replace an exception already leaving the try. Whether that fault is observed elsewhere probably still needs a check.

Finally, when the storeroom amount and storeroom are set on the product, `LoadFromXmlDisabled` is set but the record may still carry an ignored flag from earlier logic. Clearing `IgnoredRecord` there keeps the record.

Tests should pin down each fix:

- `UpdateDisabled` round-trips with `OnlyInsert`.
- The async load keeps an assigned document.
- The XSLT output is actually reloaded into `_Data`.
- An abort is honoured when matches fall on odd positions.
- Disposal happens only after the write task ends, including when it faults.
- A storeroom-amount-only record is not ignored.